The game's global pause/run state lives on GameConst in a public static field named `grs`. That name is cryptic: anyone reading the sound manager or other scripts that check whether the game is paused has to go and look up what "grs" means. I'd like the field renamed so its purpose is obvious at every call site. Everything else should stay the same: pausing, instant resume, slow resume and the sound silencing that depends on the paused state. This is a readability change only, so that the state checks spread across scripts are easier to follow and maintain.

GameConst keeps a public static `grs` of type `GameRuningState`. Awake sets it to RUNNING. In Update, a switch on it handles the IS_RESUMING case, which ramps the time scale and then sets the state back to RUNNING. `pauseGame` only acts when the state is not PAUSED, and `resumeGame` and `resumeGameSlowly` only act when it is PAUSED. Other scripts read it directly. StateSoundManager, for example, compares `GameConst.grs` against PAUSED both to gate starting sounds and to stop the ghost audio source. The three-letter name tells a reader nothing, and that is the whole problem.

I'm renaming it to `runningState`, which matches the enum it holds. I considered wrapping it in a property with a private setter, since only this class's methods should really change it. But that changes the access contract for other scripts, which might assign to it. A plain rename keeps identical semantics and is the smallest step. Tightening access can come later, once I've checked who writes to it. I'm leaving the misspelled enum name `GameRuningState` alone as well. Fixing it would spread the edit further, and it isn't what this task asks for.

Because the field is public static, every external reference has to be updated in the same change, or the project won't compile. That means StateSoundManager's two checks and probably other scripts that test for pause. I'll search the whole project for `grs`, including any serialized or reflection-based access, though for a static field that is unlikely. There is no behaviour to test beyond compiling. A quick smoke check should confirm that pausing still silences sound, and that a slow resume still ends in RUNNING with the default fixed delta time restored.